Creating a new file misbehaves in two ways. If the folder typed in the path box does not end with a backslash, the folder and name run together: 'D:\code' and 'hello' become 'D:\codehello.asm' instead of a file inside D:\code. If the file cannot be created, or the user declines to overwrite, the file already open has lost its name. A new file should land in the chosen folder either way. A failed creation should show an error and leave the open file as it was.

Right now the handler joins textBoxPath.Text, textBoxFileName.Text and ".asm" by plain concatenation. That only works if the user remembers the trailing separator, which the comment even spells out. It also writes the result straight into StaticData.CurrentFileName before anything else happens. After that comes the overwrite prompt and the FileStream opened with FileMode.Create. If the user answers anything but Yes, the handler exits with CurrentFileName already pointing at the new name, even though the editor still holds the old file. If the FileStream constructor throws, for example for a missing folder or denied access, nothing catches it.

I'll build the path in a local with Path.Combine, which inserts the separator only when it is missing, so 'D:\code' and 'D:\code\' give the same result. The existence check and the FileStream use that local. I'll wrap the FileStream creation in a try/catch that shows the same "文件存储失败" dialog already used on the save path, then return. CurrentFileName is assigned only after the stream is created and closed, so a declined overwrite or a failed create leaves the open file's name untouched.

The save-side code now recovers the folder with GetFileName and LastIndexOf. That still works when the stored name comes from Path.Combine. Tests should cover:
- a path with and without a trailing backslash, both yielding the same full file name;
- declining the overwrite prompt, leaving CurrentFileName unchanged;
- a create that fails, showing the message, leaving CurrentFileName as before and not setting isEditing.